The firmware-form button tests in this fixture can hang. A button click opens a message box, and while it is up a Windows Forms context gets installed. The form's next Open then pings the device, and the ping's completion is sent to a thread that nothing pumps. Clicking a handler should leave no such context behind, so later opens finish.

Click closes the device and then runs the handler on the form's own link, the way a real click would. A timer answers each message box with Yes. Showing a modal box makes Windows Forms auto-install its synchronization context on the calling thread. Once the box closes, that context is still current. When the form opens again it pings, and the ping's continuation is posted to that context, on a thread nothing pumps, so it never runs.

StandInTest already deals with this through NoFormsContext, and I'd rather reuse that than invent something else. Before the handler runs I call it and set WindowsFormsSynchronizationContext.AutoInstall to false, then set it back to true afterward. AutoInstall is static, so a test that throws mid-invoke would leave it off; I probably want it restored in a finally. A test should click a handler, then open and ping again, and check that it completes.